The ControlID listener sometimes hands the application incomplete messages. When a device sends an HTTP request whose body arrives in more than one TCP segment, only the first chunk is passed to the event, so the payload is cut off. Accepted connections are also never closed, and on a socket error the server restarts without releasing the old listening socket. Some failures are swallowed without any trace. The listener should deliver the full request, release each connection and the old listener, and leave a diagnostic trace of errors.

Right now `RetornoCallBackSokect` accepts a connection and calls `handler.Receive` once into a buffer of `ReceiveBufferSize`. It decodes whatever came back as ASCII and invokes `onEventoControlID` with it. One read gives no guarantee about message boundaries, so a header and body split across segments reach the handler truncated. The accepted `handler` is never disposed. In the `SocketException` path, `IniciaServidorControlID` is called again while `_socket` is still open, which probably fails to rebind or leaks the old socket.

I'll keep the existing synchronous receive and add a loop that keeps calling `Receive` until the message is complete or the peer closes (`bytesRead` is 0). A small helper, `FaltaCorpo`, decides completeness. If there is no "\r\n\r\n" yet, the headers aren't finished. Otherwise it parses `Content-Length` case-insensitively and compares the body length after the blank line with that value. A missing or unparsable length counts as zero, so header-only requests finish at once. Comparing string length against a byte count holds because decoding is ASCII, one char per byte. Chunked transfer encoding is not handled. Rewriting everything around async receives would be cleaner, but it is a bigger change than this fix needs. Wrapping the handler in `using` closes each connection. I'll also close `_socket` before restarting, and log the swallowed exception with `Trace.WriteLine`.

The V2 connection class has the same code and needs the same fix. A test should send headers and body in separate writes and assert that the event receives the full body. It should also cover a request without `Content-Length` and a client that disconnects early.